Exporting a film works from a copy of the open project, but that copy's video tracks never have their frame indexes and clips built. The frames and length the export reads from it may therefore be missing or wrong. The copy should come out ready to export, matching the open project, and the open project should be left as it was.

Right now, `CreateCopy(true)` loads the animation sounds, calls `RebuildAllFramesList` and then `UpdateAnimationLength`. Nothing asks the copy's `ZuVideoTrack`s to rebuild their frame indexes and clips after they are deserialized. The exporter calls `CreateCopy(true)` and then reads `LastAnimationFrameIndx` and `GetFramesAtIndex`. Those are probably built from the tracks' indexes, so the copy's all-frames list and length likely rest on data that was never built. The fix is to call `RebuildFrameIndexesAndClips` on each of the copy's tracks before its own list is rebuilt. The order matters: tracks first, then the list, then the length.

One catch is that a track's rebuild reaches the open project through `theProject` and rebuilds that project's list as well. I could untangle that coupling, but it runs through the track code, which is far wider than this problem. The open project's data is unchanged, so rebuilding its list just reproduces what it already had. I'll note that in a comment instead. A copy with no video tracks simply skips the loop, and `CreateCopy(false)` stays untouched. A test should take a copy of a project that has clips and check that its last frame index and per-index frames match the original's. It should also check that the open project's list is the same as before the copy.